Several local names in the output-file parsing code say something other than what they hold. In the "0173" handling, a plate number read from the INP1 input lines is labelled as temporary. The state code taken from a packet's first line is labelled as a treasury API code. I want these names to describe their contents so readers stop misreading the logic, with no change in behaviour.

In the "0173" case, GetLinesByWIDOTPrefix pulls the INP1 lines into a variable with a _TMP suffix. The plate parsed from the first of those lines with the "Plate: (\S+)" pattern is called temp_plate_nbr. That plate is then compared with plate_nbr, and the loop moves on to the next item when they differ. Nothing about these values is temporary: they are the plate lines and the plate number taken from the INP1 input. So I'm renaming them INP1_plate_lines and input_plate_nbr. Further down, two characters from Substring(3, 2) of packet.lines[0] drive a switch whose first case is "MN", which leads to ParseNLETMNROLookupResult. That is a state code, not anything to do with a treasury API, so state_code fits.

These are pure renames of locals within single scopes. The early returns on empty INP1 lines and on short user_data_parts stay as they are, and so do the regex, the comparison and the switch cases. I need to check that no other local in the same method already uses the new names. I'm giving other files the same treatment: the registration-expiry backing fields and a misnamed ticket number elsewhere. Existing tests on 0173 plate matching and state dispatch should pass unchanged. No new test is needed, because only identifiers change.